Gear item icons in the scroll view can end up with a broken clip ratio. The clipping math divides by the picture width, but that width is never set, so the ratio comes out infinite or NaN. Separately, GetTag returns a type instead of the item's tag. Icons should clip correctly, and GetTag should return the real tag.

In the icon-layout code I pick iconRect (for example 8, 8, 104, 104) and assign it to lblIcon.rect and flashEdge.rect. I never store its size in armPicWidth or armPicHeight. The clip routine computes ratio as height over width, and the existing comment already admits armPicWidth is never assigned, so a zero width makes the ratio blow up. I'll set armPicWidth and armPicHeight from iconRect's width and height, cast to int, right where iconRect is decided. That way both layout branches feed the same values, and I won't need a separate setter that could drift out of sync. I'll also update the comment so it says where the width comes from. A zero-width rect would still give a bad ratio, so I'm keeping that caution in the comment.

GetTag currently returns typeof(Tag), which is a Type object. Callers almost certainly want the item's own data, so it should return tagItem. A test should check that after layout the clip ratio is finite, and that GetTag hands back the assigned tag instance.